The licensing and maintenance notifications still build their text from fixed, English-only format strings held in the command class. Their names are also confusing: InfoText, ErrorMessageText, LabelText, WarningText, TitleText and HelpText say nothing about which message each one carries. Users running a translated build therefore see these notices in English while the rest of the interface is in their language. The six notices should come from the application's localized resources instead: license expired, license not yet started, roaming license ending, license expiring, maintenance expired and maintenance expiring. The wording, dates and day or hour counts shown should stay as they are.

Today each branch that sets searchText passes one of six class-level format strings to string.Format, with, where they apply, the expiration date as a short date string and a count. The roaming branch passes hours truncated to one decimal place. The license-expiring and maintenance-expiring branches pass whole days. The not-started branch calls string.Format with no arguments. These fields are hard-coded, and their names don't say what they hold, so the text cannot be translated and the code is hard to read. The same cleanup is under way in other commands. There, navigation and browse titles and "none"/"show all" sentinels are moving onto LocalizedStrings, so this file should follow that pattern.

I'll swap each field for an accessor named after its meaning: LicensingLicenseExpiredMessage, LicensingLicenseNotStartedMessage, LicensingRoamEndingMessage, LicensingLicenseExpiringMessage, LicensingMaintenanceExpiredMessage and LicensingMaintenanceExpiringMessage. I'll keep the call sites, arguments, truncation and displayDefaults levels exactly as they are, so only the source of the text changes. I won't add a lookup table keyed on notification kind. A direct accessor per message matches the other commands and keeps every format string next to the arguments it expects.

The risk is placeholder mismatch. Every translation has to keep {0} for the date and {1} for the count where the code supplies them. The not-started text goes through string.Format with no arguments, so it must contain no placeholders or it will throw. Whether the old fields are now unused elsewhere still needs a look before I remove them. Tests should pin down that each branch formats the right resource, with the short date and the day or truncated hour value filled in. For example, 1.87 should appear as 1.8. Tests should also check that the notification levels don't change.